The links-near-a-support and longitudinal chord adequacy checks in the section check engine evaluate each load case inside long lambdas that assign captured locals as a side effect, and the chord check has quiet defects. The chord check's shear gate takes a maximum that ignores which case it is looking at. A case whose moment is beyond the bending resistance never produces the intended unbounded row. The compression-chord note is computed and then thrown away. The shear design call also needs the gross shear geometry now, and the shear types live under the Eurocode 2 namespace. The checks should report these cases correctly and be easier to follow.

LinksNearASupport ranks the ULS cases with a lambda that sets `theConcreteCarries = gates.Carries(lc)` in the middle of the call to `RankedLoadNearASupport`. It then reads that flag in the same case's switch arm. The comment admits that after ranking the flag holds only the last evaluated case's value, and that value chooses the message. ChordAdequacy is worse. Its ranking lambda carries the off-peak truss route, withholds cases with no chord diagram, and withholds steel refusals through `levers`. It also closes over eight locals. `beyondCapacity` is declared and tested, but nothing ever assigns it, so the "beyond the bending resistance" unbounded row can never be returned. `ctx.WhereTheCompressionChordGoverns()` is called as a statement and its result is dropped, so the compression-chord note never reaches the row. The in-scope gate computes `cases.Max(lc => basis.UlsActionsFor(section).Vertical.DesignShear_kN)`. That body never uses `lc`, so the "maximum" is one number repeated.

I'll move the per-case state onto small scope objects that the ranking calls by method group. For links I'll use one holding basis, actions, gates, section, units, stirrups and the central-zone links. For the chord I'll use one holding ctx, section, design code, gates, options, stirrups, geometry and the tallies. I could keep the lambdas and just patch each bug. But the captured-mutation style is what hid the unassigned `beyondCapacity` in the first place. Giving the flag and `beyondCapacity` a named home on the scope makes it visible where they are written. After ranking, the method reads `scope.theConcreteCarries` and `scope.beyondCapacity`. The links flag keeps the same last-evaluated behaviour as before; the scope only makes that explicit. The chord scope's evaluating method is called `hth`. I find that name unclear, and a clearer one is worth considering.

The torsion predicates move onto the scope too: `CarriesTorsion` for the scope decision and `DemandsTorsion` for selecting drivers. So do `CarriesShear` for the zero-shear shortcut and `ShearMagnitude` for the gate, which should now be genuinely per case. `Off()` becomes `scope.SwitchedOff()`. Ordering matters here. The scope is built before the `section is null` test, with `basis.Section!`. So `CarriesTorsion` and `SwitchedOff` must not dereference the section, because both can run before that guard.

`CheckShearDesign` now takes the gross geometry, so `grossGeom` has to be computed before the in-scope gate rather than after the zero-shear shortcut. The same geometry then goes to the scope. The types switch to `Eurocode2.ShearStrength.ProvidedShearReinforcement`, `Eurocode2DesignCode` and `Eurocode2.ShearStrength.ChordBeyondBendingCapacityResult`. The rest of the scope is filled in after the torsion-geometry and driver checks: `offPeak`, `prestressed`, `torqueCaseIds`, `levers`, the three guid sets, `baseShearOpts`, units. That way it matches what the old lambda saw. `stirrups` is assigned with `!` even though it can be null. Whether the scope's evaluation copes with null links on the non-truss route needs a look.

I'll also make the compression-chord line `ctx = ctx.WhereTheCompressionChordGoverns()`. Then `levers.Row` gets the amended context, provided that method returns a new context as its use suggests. Other callers of the renamed shear types probably need the same namespace updates.

Tests should pin down four things:
- A case whose design moment exceeds the bending resistance yields the unbounded row, naming that case.
- When the compression chord governs and the pick is not withheld, the note appears on the row.
- With several ULS cases of differing shear, the in-scope gate uses the largest per-case shear. A case that flips `HasProvidedStirrups` would show this.
- Zero shear in every case still gives the "nothing to check" message.

For links near a support, the message should still follow the concrete-carries state of the last evaluated case.